The promo-data parsing loop in MoreCoinsPopupController names the result of splitting each line `urls`. Most of those fields are a title, an app id and an image rather than URLs, so the name misleads readers. The variable should be renamed to describe what it holds, with parsing behaviour unchanged.

In the loop over the downloaded promo text, each line is split on ';' into an array called `urls`. A line is used only when the array has exactly four entries, which are read in the order title, appId, image, link and passed to the `RewardedGame` constructor. The constructor takes the link before the image. Only the last entry is clearly a link, so `urls` misdescribes the contents. I'll rename it to `fields`, which also matches the existing comment that speaks of four ';'-separated fields.

This is a pure rename inside one local scope. The length check, the indices and the argument order to `RewardedGame` stay exactly as they are. Lines with a different count, such as the blank one after a trailing newline, are still skipped. No other code can refer to a local variable, so nothing outside the loop is affected. There is no behaviour to pin with a new test. An existing parsing test, if there is one, should still pass unchanged. A similar naming cleanup is happening elsewhere in the project, which this change fits with.